Several generated protocol message classes expose misspelled property names: `BowbType` on `MsgBombMineData`, and `MineItemTempleteId` on `StructGetMine` and `MsgHarvestMineResult`. Similar typos exist elsewhere, such as `SeceneId` and `CanUseFreeRefesh`. They are awkward to find and type, and `MineItemTempleteId` does not match the `ItemTempletId` spelling already used for shop items. Fix the spellings to `BombType` and `MineItemTempletId` so the API reads consistently. Messages must still encode and decode to exactly the same bytes, so existing clients and servers keep working.

Today `MsgBombMineData` carries `BowbType` as protobuf member 2. `StructGetMine` and `MsgHarvestMineResult` carry `MineItemTempleteId` as member 3. In each case the backing field and the `Name` in the `ProtoMember` attribute use the same misspelling. `ItemTempletId` on shop items already uses the "Templet" form. So the mine fields should become `MineItemTempletId`, not some third spelling. The bomb field becomes `BombType`.

The fix is a rename of the property, its backing field and the `Name` string. The member numbers and `DataFormat` stay as they are. The binary wire format keys on the tag number, not the name, so the bytes should not change. That is why I keep the numbers untouched rather than defining new members next to the old ones. I also don't want to keep the old names as aliases, since that would leave the typos in the public surface. The `Name` string may matter for anything that reads names, such as text formats or schema export. That probably needs a look, but no name-based interop is expected here.

Every caller of the old properties has to follow. The mine tests that build `MsgBombMineData` and read harvest and bomb results need updating. I'm doing the same for `SeceneId` in the fight settings test and `CanUseFreeRefesh` in the shop test, and other call sites across the project probably need the same. The tests should keep their existing hex strings exactly, for example "08f0a204 1001" for the bomb request. The decoded values must still land in the renamed properties. That shows the renames are binary-compatible.